Every ProDevices module reports firmware update progress and results under its own ProDeviceFirmwareUpdateProgressType member. The same goes for bootloader version, model and protocol under ProDeviceSensorType. Consumers cannot handle these uniformly across devices, so each kind of report should use a single shared value.

In the Barbuda firmware update, the progress callback sends the percentage as UpdatePercentDone. At 100 it also makes devicesProvider ignore the bootloader's path for a while. The error callback sends UpdateError. Other modules report the same two things under different names: Progress, InProgress, FirmwareUpdateProgressValue, Slip, Message, FirmwareUpdateStatus and so on. A consumer has to know every alias. I'm collapsing them onto Percents for progress and Error for the second callback. I'm not adding a translation layer in the consumer, because that would keep the sprawl and need updating with each new device. In Barbuda I only swap the enum members; the IgnoreWithTimeout at 100 stays as it is.

The sensor types get the same treatment. BootloaderVersion replaces Bootloader, DeviceInfo, Version and BOOTLOADER_VERSION, Model replaces the per-device model names, and Protocol replaces CommunicationProtocol. Once every caller is moved, the old members can probably be dropped from the enums. Any consumers still matching on the old names need a look too. A test should check that each module's progress data carries Percents and its error data carries Error.